Picking up a second DoubleMob or FullSpeed item while one is already active doesn't extend the effect: the first pickup's timer still ends it early. Force-ending the full-up weapon mode after several stacked pickups also fails to end it. Re-pickups should extend timed effects, and a forced end should end the mode.

Right now StartDoubleMob and StartFullSpeed set their GamePlay flag and schedule a 10-second Invoke of the matching End method. Nothing cancels an earlier one. With two pickups a few seconds apart, the first timer fires and clears the flag while the second pickup should still be running. The later timer then fires again on an already-cleared flag. ImmEndFullupWeapon cancels all pending EndFullupWeapon invokes and then calls EndFullupWeapon once. Its own summary says that decrements only once. So if WeaponItemCnt counts stacked pickups, the mode probably survives a forced end.

For the two flag-based modes I'll cancel the pending End invoke before scheduling a new one, so the newest pickup restarts the full 10 seconds. That's simpler than copying the WeaponItemCnt counter, since these modes have no per-pickup state to unwind. CancelInvoke with nothing pending does nothing, so the first pickup behaves as before. For the forced end I'll set WeaponItemCnt to 1 before the single EndFullupWeapon call. I still need to confirm that EndFullupWeapon tears the mode down when it decrements from 1. Player.StartProtectMode has the same overlapping-timer problem and gets the same cancel-first fix.

Tests should cover:
- two DoubleMob or FullSpeed pickups: the flag stays set until 10 seconds after the second one;
- several stacked weapon pickups followed by ImmEndFullupWeapon: the mode ends and the count goes back to its idle value.